The project-management model file in NorleNo.Common.ProjMgmt.Model refers to its own resource class, CyPrjMgmtResource, through a redundant `prj` using-alias, even though the file already lives in that namespace. Readers have to look up what `prj` means, and it clutters the usings. References should use the class name directly.

The file declares `using prj = NorleNo.Common.ProjMgmt.Model.CyPrjMgmtResource;`. Its only use that I know of is the item check. When a CyPrjMgmtComponent's VirtualName does not start with the parent project's VirtualDirectoryName (case-insensitive), the check builds a CyErr from `prj.IllegalComp`. The file's namespace is NorleNo.Common.ProjMgmt.Model, which is where CyPrjMgmtResource lives, so the alias adds nothing. I will drop it and write `CyPrjMgmtResource.IllegalComp` instead.

Behaviour stays the same: the same string.Format arguments and the same error path. Before deleting the alias I'll search the rest of the file for any other `prj.` reference, since a missed one would break the build. Nothing else should need changing. A test would only need to confirm that an out-of-directory component still gets the IllegalComp message, and building the project is probably check enough.